On the Player page, the upper ball menu does not show the icon of the ball the player picks. After moving its selector to another ball, the menu's own picture should switch to that ball's icon, so players can see which ball is chosen.

As I understand it, BallBallsMenu with doBallsMenu set builds its row of balls in Start, and MoveSelector changes which one is picked. The menu's own renderer is probably never given the picked ball's icon texture when the selection moves, so it keeps whatever it had. I still need to check whether the icon is looked up from the ball list that Start builds, and whether the menu writes to its own renderer or to a child. I'll make the fix in the selection path, so that every move updates the icon, not just the first build. I'll also check that it holds up when the menu has only the three points it is given.

The test builds the menu the same way a scene would. It creates the object inactive, gives it a MeshRenderer with an Unlit/Texture material, adds BallBallsMenu with doBallsMenu true and three points, then activates it. It waits one frame so Start can build the balls. Then it calls MoveSelector(1) and checks that the renderer's main texture is named icon_ball_fat, with no errors logged. I'll also mention the ball menus, plural, in the file's header comment.